Converting a bill's DTO to its entity with the object-conversion helper loses data today. The helper builds a mapping only from same-named members, the two types' attribute-declared maps and whatever configuration the caller passes. Any nested detail rows or renamed members that a module has already described in its own mapper profile come through empty. The mapping each module registers for its types should also apply whenever this helper builds a mapper, including modules loaded after startup, without every caller having to supply it again.

The configuration factory in CreateMapperExtensions creates a MapperConfiguration. It calls AttributeMapExtensions.CreateMap for the source and destination pair with the requested MemberList, then adds cfg.CreateAutoAttributeMaps, then runs the caller's optional expression. Nothing else goes into it. A bill's DTO usually holds a collection of detail DTOs, and some members have different names than on the entity. Those maps live in the modules' GalbeniaMapperProfile subclasses, which this configuration never sees, so nested and renamed members do not map.

My plan is to add every concrete GalbeniaMapperProfile class to the configuration first. The same-name, attribute and caller maps still come after it, so the caller's expression keeps the last say. I could make callers pass the profiles through the expression, but then every call site would need to know which modules matter, and that is exactly what fails today. So I scan AppDomain.CurrentDomain.GetAssemblies() instead. Scanning on every call would be expensive, so I cache the type array and rescan only when the number of assemblies changes, which covers plugins loaded later. Assemblies that throw ReflectionTypeLoadException still give up their loadable types rather than breaking mapping for everyone.

The cache is two plain static fields with no locking. A race would at worst cause a redundant rescan, but that assumption still needs a look. A profile that defines a map for the same pair the helper then defines could conflict. How AutoMapper resolves that duplicate, and whether configuration validation complains, also needs checking.

Tests should pin down three things. A DTO with detail rows must map its nested collection through a test profile. A renamed member declared only in a profile must be filled. A caller's expression must still apply on top of the profiles.